The sideboard result files are written to the folder picked in the sideboard directory list, and the code checks for and adds a missing trailing slash to that path before the file name is added. It always uses a hard-coded backslash. On a system whose directory separator is not a backslash, the file name would not be separated correctly from the folder. Building these paths should follow the running system's separator, so the result files land in the chosen folder.

In this part of Daddy, when autoSB is off, Datz is built from fSideBoard.DirListBox1.Path. The code checks whether the last character is "\" and appends one if not, then adds FO(nx).ident, "r", the round formatted as "00", and suffixes such as "resp.txt" or "res.txt". The same check appears in three places. The existing comment explains why: without the separator the file name would be glued onto the folder name. The literal backslash only matches the Windows separator. On another platform the check would wrongly decide a separator is missing and glue a backslash into the name. I will compare against IO.Path.DirectorySeparatorChar and append that instead.

Rewriting these sites with Path.Combine is an option, but the string is assembled piecewise afterwards, so swapping the character keeps the shape of the code and the smallest change. On Windows the behaviour stays the same, including the drive-root case like "A:\", where the separator is already there and nothing is added. The autoSB branch uses swissdir directly without a check, and I leave that alone. The same literal exists in frmSideBoard.MakeSBFiles and in another Daddy file. Those need the same fix so every sideboard path agrees. A test should pin down that a path with and without a trailing separator both yield exactly one separator before the ident.